When a product already in the order is opened again for editing, the item page does not show its price table or the discount it was saved with. Changing the quantity does not reapply the discount or surcharge to the new total. When a percentage discount is saved over an earlier amount discount, the old amount comes back the next time the item is opened. Editing a saved item should keep its price, discount and totals consistent.

Right now `Initialize` only sets `Item` and `PrecoFilial` from the "produto" parameter. The price tables and the saved item's values are never loaded, so an edited item opens without `PrecoSelecionado`, `TipoDescontoNome` or `Desconto` filled in. I'll call `InicializaDados()` there, once the item and its branch price row are known. I still need to check that it handles `PrecoFilial` being null. The `Quantidade` setter calls `AplicaQuantidade()`, which probably doesn't rerun the discount and surcharge. Calling `AplicaDesconto()` instead should recompute the total for the new quantity, assuming it applies both.

The save path writes either `PercDesconto` or the amount, depending on the type, and leaves the other field as it was. On reload a saved amount takes priority over the percentage, so a stale `ValorDesconto` hides the new percentage. The simplest fix is to zero `ValorDesconto` and `ValorAcrescimo` before writing, instead of changing the reload priority.

The test should cover a saved item with a 3 amount discount on 19.9. It should open showing "Valor", 3 and 16.9. After switching to 5% and pressing plus, the total should be 19.9·2·0.95. Once saved, the item should have quantity 2, percentage 5 and amount 0, and it should reopen as "Porcentagem" 5.